The file-loading routine in the legacy GP1 code deserializes the number of stored epoch records into a local called `rc`. That abbreviation is cryptic next to its neighbours (`epochData`, `recordValid`, `epochTime`). Anyone checking the length validation or the record loop has to work out what it means. Give it a self-explanatory name so the loading logic reads clearly. Behaviour must not change.

In this load routine, the value read from the stream right after `DeviceNotes` is an int. The code uses it as the number of epoch records. The check `epochData.Length / 21 != rc` throws `SNR_Exception` with `SNR_File_Error` when the byte buffer doesn't match. The loop then parses one `EpochDataRecord` per 21-byte slice, indexing `epochTime` and `recordValid` by `i`. The name `rc` is the only unclear part, since it could as easily mean a return code. I'll rename it to `recordCount` everywhere it appears in this method: the declaration, the validation and the loop bound.

The comment above the `epochTime`/`recordValid` assignments mentions `rc` by name, so it has to change too. I'll reflow it so the line lengths stay reasonable. Its meaning stays the same. If either array is shorter than the count, an exception escapes to `OpenFile`, which reports it and leaves the document unchanged. This is a purely local rename. The deserialization order, the 21-byte record size and the exception type all stay as they are. No test should notice anything. Loading an existing saved file, and rejecting one whose epoch buffer length doesn't match the count, should behave exactly as before.